Several helpers do the same thing under different names: take the first N characters of a string. These include LeftChars, Truncate, LeftText, TruncateText, TruncateString, ShortenString, and some with unclear names like MidFrom and RemoveKeyAND. Callers should use one consistent left-characters helper, so the intent is obvious and the behaviour is the same everywhere.

Right now the subsidiary ledger form calls TextHelper.LeftChars twice. Once it strips the trailing four-character joiner from strCcy, and once from strTmpSQL, each via Len(x) - 4. The strCcy trim only runs when Len(strCcy) > 0, and the strTmpSQL trim is not guarded here. Other forms do the same "first N characters" job through differently named helpers. Some trim a trailing joiner and some cap Excel sheet names at 31 characters or memo fields at 250. Names like MidFrom or RemoveKeyAND don't say what they do, which makes the call sites hard to trust.

I'm moving every caller onto TextHelper.Left. This file only needs the two calls renamed, and the arguments stay the same. The other files move their callers the same way. Before the old helpers go, I still need to check that each one really returned the leftmost N characters. That matters most for MidFrom and RemoveKeyAND. I also need to check how Left handles a length past the end of the string, and a negative length when the input is shorter than 4. A test should pin down both cases.